Two local variables in the taskbar code have confusing names. One is called `Icon`, which shadows the `Icon` member it is used to reach. Another is called `ex`, which reads like an exception. I want clearer names so readers aren't misled. Nothing about how the code behaves should change.

In the error-overlay code, a `StockIcon` is created in a using block under the name `Icon`. The code then passes `Icon.Icon` to `TaskbarManager.Instance.SetOverlayIcon`. That reads badly: the local has the same name as the property it reads, and it uses PascalCase, which locals normally don't. I'll rename it to `stockIcon`. The comment above notes that the icon is disposed after use, so the overlay call has to stay inside the using block. A rename doesn't change that.

In the jump-list removal handler, `path.Split('\t')` is stored in `ex`, a name that usually means an exception. I'll call it `parts`. The logic stays the same. If there is more than one part, `parts[0]` and `parts[1]` are passed as path and arguments, and anything after a second tab is still dropped. Otherwise the else branch handles it as before.

Both names are local, so nothing outside these scopes needs to change. No new test is needed, but the existing behaviour around tab splitting should still hold.